The connection-check thread stops resolving the multi-device control box interface by its short name. It is used where the thread looks for bootloaders that answer through a multi-device box and where it searches for slaves on PEAK CAN and LIN/CAN ports. Every one of these checks should clearly refer to the interface in Communication.Base.CB. That way the project builds, and a connected multi-device box is still recognised, so its slaves and bootloaders are found on each status refresh. Control boxes of other kinds should behave as they do now.

Right now the thread uses the bare name IMultiDeviceControlBox in four places. Two are TypeOf checks that decide whether to look for bootloaders behind the first connected control box: one on the CAN path and one before the XCP_ON_LIN bootloader initialisation. The other two are the slave-search blocks. One runs under the PEAKCAN port check and the other under the LINCAN_SP, LINCAN_DP_1Kb and LINCAN_DP_9Kb checks. Each of these does a TypeOf check, casts the controlbox with CType into a local oMDS and calls Search4Slaves with a byte-array list and an EMultiDeviceErrors status. All four take the interface name from whatever the file imports.

I think the short name has stopped pointing to the intended interface in Communication.Base.CB. Either it no longer resolves at all, or it is ambiguous between imported namespaces. Other files are being reworked alongside this one. For example, CommInfoUpdateDelegate and ECommInfoUpdate become Communication.Communication.*, and EPortType.SERIAL becomes SERIALPORT. That fits names moving or being duplicated across namespaces. The worst outcome is not a build error. It is the name silently binding to a different interface, because then every TypeOf check would be false and slave and bootloader discovery would quietly stop.

I could fix this with one Imports line at the top of the file, or with an alias import. A plain import risks bringing back the same ambiguity if another imported namespace also has a type of that name. It also means every other short name in the file could become ambiguous with the newly imported namespace. I will write Communication.Base.CB.IMultiDeviceControlBox in full at each TypeOf, Dim and CType instead. It is longer, but it leaves nothing to guess, matches the style of the other files in this change, and touches only these four blocks. The declared type of oMDS and the CType target have to be the same interface. Otherwise the cast and the Search4Slaves call would not line up.

The surrounding logic stays as it is. Both the IsCBCommunicationPaused early exit and the port-type conditions are untouched, and the bootloader list is still filled through initBootloader and read afterwards. I still need to check whether Search4Slaves on the qualified interface has the same signature, with the list first and then the status passed by reference. I also need to check that the other short names in these blocks still resolve on their own, such as EMultiDeviceErrors, SCommunicationError, EPortType and EBootloaderClasses. If any of them moved as well, they need the same treatment.

Elsewhere in the project, any other file that names the interface without qualification may hit the same problem, so I should search for other uses. The structure used with updateCommStatusInfo gains an InvalidBranding field in this same round. The thread here passes oInfoDirectBus into it, so that file has to build together with this one.

For tests, I want a multi-device box on a PEAK CAN port to still reach Search4Slaves and report the slave IDs it finds. The LIN/CAN port types should do the same. In the bootloader states, bootloaders that answer through a multi-device box should still be appended to the list. A single, non-multi-device control box should skip all four branches, as it does today. The key check is that the TypeOf tests come out true for a real multi-device box, because a wrongly bound type would only show up as discovery silently failing.